The AP payment source file, like many others across the ARAP module, still has `using` directives for namespaces it no longer references. The clutter hides real dependencies and makes maintenance harder. The file should import only what it actually uses, and it must still build and behave exactly as before.

The file in the CYDETOR.TelroNex.ARAP.APPayment namespace imports several namespaces it does not seem to use. These are the ARAP GlobalSetting, the ARAP PostingRule, CYDETOR.Data.Xml, MasterFiles and TelroNex.Module. Directives like these are probably left over from earlier refactors. They give readers a false picture of coupling, and they keep the file tied to namespaces that might otherwise be reorganized. The same cleanup is running across the other ARAP files (ARCN, APCN, creditor statement, aging reports and others), so I want this file consistent with them.

I will drop only the directives the compiler shows are unused. Anything still needed, such as System.Xml.Serialization, Tax, GL, Settings and Authentication, stays. I still need to check whether any of the removed namespaces hold extension methods or types reached through unqualified names, because removing one of those would break the build rather than just tidy it. No runtime behaviour should change. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing AP payment tests passing unchanged.